The reference library has no way to share a chosen part of itself. Users want to tick whole books or single chapters across the library and save only those as a .hkp package file. The choice screen should warn whenever the selection leaves something out, and that warning must always match the current ticks. The saved file should record that it is partial. Cancelling the save picker or a failed save should keep the user's selection. Exporting with nothing ticked should explain itself instead of writing an empty file.

Right now this file holds only the row models for the export picker. NaslagExportChapterRow carries an IsSelected flag that starts true. NaslagExportBookRow exposes a three-state IsChecked computed from its chapters: false with no chapters, true when all are selected, null when some are, false when none are. Its setter pushes true or false down to every chapter, treating null as false. As the RefreshChecked comment says, chapter rows do not notify their book row, so something outside has to call RefreshChecked after a toggle. Nothing here does that. There is no window that builds these rows, binds them, or turns a selection into a file.

I'll turn this file into the code-behind for the export window, a partial class on Window, and move the two row models unchanged into their own file. The constructor builds one book row per book and one chapter row per chapter. On each chapter's PropertyChanged it attaches a handler that captures that book's row, calls RefreshChecked, and then updates the shared banner. I prefer this to having the book row subscribe to its own chapters because the row models stay plain. The window is also the only place that knows about the banner, so one handler can drive both updates. Since no chapter has fired yet at construction, I call UpdateBanner once after setting List.ItemsSource.

IsPartial is true when any chapter in any book is unticked. Books with no chapters add nothing to that check, so an empty library reports not partial. Select all and deselect all just assign IsSelected on every chapter row. Each assignment raises the chapter's handler, so book checkboxes and the banner update one chapter at a time. That repeats work, but it is negligible at library sizes.

Export builds new NaslagBook objects that copy Id, Name and Kind. Each one gets an ObservableCollection holding Clone() of only the selected chapters, so packaging never touches the live library. Books left with no chapters are dropped. If nothing remains, I show an information message and return without opening the file picker. Otherwise I open a SaveFileDialog defaulting to HypnoNaslag.hkp with the .hkp filter. Cancelling the picker returns and leaves the window and its selection as they were. The save goes through NaslagResourceService.Package and NaslagJson.SaveFile. Success sets DialogResult to true, and Cancel sets it to false. Any exception shows a message and leaves the window open with DialogResult unset, so the user can retry. One subtlety is that IsPartial is taken over all rows, including books that were dropped. An export that leaves out a whole book is therefore still marked partial, which is what I want.

Around this file, the XAML needs a list control named List bound to the book and chapter rows, a PartialBanner element, and the four button handlers. Some caller has to open the window with the library's books. I still need to confirm that NaslagFile has an IsPartial property, that NaslagChapter.Clone exists, and that Package and SaveFile have the signatures I'm assuming. The moved row models must stay in the same namespace so the window and the XAML still resolve them.

Tests should pin down the three-state IsChecked: none, some (2 of 3 gives null), all, and a book with no chapters. Unticking one chapter should make the banner visible and its book indeterminate, and re-ticking should clear both. An empty library should not show the banner. Export filtering should keep only ticked chapters, as clones, and drop books with none ticked. The partial flag should be set when a whole book is excluded.